The "Unblock & Reset" button on the block/unblock user form does nothing when clicked. An admin needs it to unblock a user and also clear that user's two-factor questions, so the user sets them again at the next login. Without it, an admin cannot recover a user locked out by forgotten answers.

The btnUnblockReset_Click handler is empty. Next to it, the plain block/unblock path reads txtUserId and calls _main._httpCalls.BlockUnBlockRequest(userId, action). The new handler needs the same empty-id guard with the "Please enter user id and proceed" message. Then it trims and upper-cases the id and sends the unblock with the status taken from rdoActive.Text lowered. BlockUnBlockRequest returns a bool, and I call Reset2faPassword only when it is true. That way a failed unblock doesn't leave the questions wiped on an account that is still blocked. I'm reusing the existing call and not adding a new combined server endpoint, since the two operations already exist on _httpCalls.

Reset2faPassword's return value is ignored here. I should still check whether it shows its own feedback on failure. A test should confirm three things: an empty id only shows the prompt and makes no server call; a failed unblock skips the reset; and a successful unblock leaves the user active with no 2FA questions on the server.